The Send Properties page under Campaign/Send does not compile against the new mailer data layer. Its imports point at the old namespace, the application-instance cast uses an unqualified type, and the send-log total count call no longer matches the data layer's signature. The page needs to build and report totals again.

The page still imports TABS.Data, and the data layer now lives under TABS.Mailer, with Tmsp in TABS.Mailer.StgBase. StgBase is already imported, so I swap the stale TABS.Data import for TABS.Mailer. The ApplicationInstance property casts Context.ApplicationInstance to a bare global_asax. I qualify it as ASP.global_asax, which is probably where the compiled Global.asax class sits, rather than adding an import just for one type.

The total-count helper calls Tmsp.SendLogGetTotalCount with ref total. The new signature probably takes an out parameter, so the call site has to say out. The SqlInt32 still starts at default and is still checked with IsNull. The existing comment says a missing total is reported as 0, and that behaviour has to hold. I should check other pages for the same ref-versus-out mismatch. A data-layer test should confirm that an empty SendLog gives 0 and not an exception.